The `data(Common)` override on `ELMEVIOVendSettlementStaging` uses the locals `_return_1` and `_return_2`, whose names say nothing about what they hold. I'd like them renamed so the method reads clearly to maintainers. Its behaviour must not change.

Right now `data` calls `base.data(_table)` and stores the resulting `Common` in `_return_1`. If that object's runtime type is anything other than plain `Common`, it casts `GetMapTable()` to `ELMEVIOVendSettlementStaging`. Otherwise it builds a new `ELMEVIOVendSettlementStaging`, calls `SetNullCursor()` on it, and returns that. The numbered suffixes hide the roles. One variable is the record coming back from the base call and the other is the typed value being returned. A reader has to trace both to tell them apart.

I'll rename them to `_baseRecord` and `_return`. I'm renaming only, not restructuring. The type check, the cast and the null-cursor fallback stay exactly as they are, so behaviour is unchanged and nothing else needs editing. I also want to check that `_return` doesn't clash with any other identifier in scope. A test would pin down both branches. When the base returns a mapped table, `data` returns that instance. When it returns plain `Common`, `data` returns a null-cursor record.